On machines whose system locale uses a comma as the decimal separator, fractional values written with a dot in data strings and tables are read wrongly or throw. This hits camera shake and wind parameters as well as level, pet, VIP and material tables. The same strings must give the same numbers on every player's machine, whatever the OS locale.

In this file, the camera-shake handler and ChangeWind split their argument on '_' and pass each part to float.Parse with no format provider. That means the current thread culture decides how the text is read. Under a comma-decimal culture, a dot-decimal value like "0.5" is read wrongly or rejected. Integer-only strings such as "2_1_0_1" happen to work, so the bug only appears with fractional data and on some locales. That is why it is easy to miss. The fix is to parse with CultureInfo.InvariantCulture, matching how the data is authored. I considered forcing the thread culture at startup instead, but that would change formatting everywhere and could break display text. An explicit provider at each call site is local and predictable.

The same unqualified float.Parse pattern appears elsewhere: a second ChangeWind, the progress-level time_res_coeff, level metadata vectors, VIP crit and heal columns, pet and pet-skill data including ParseFloats, and material prices. Each of those needs the same treatment and a System.Globalization import. The int.Parse calls probably are fine for plain digits, so I'll leave them. The malformed-input behaviour stays as it is: too few parts still gives an index error. A test should set the current culture to something like de-DE, parse "1.5_0_0.25_1", and check that it yields 1.5, 0, 0.25 and 1.